When writing the stretched palette file fails, for example because the target path can't be written, the worker thread dies on an unhandled exception. The buttons stay disabled and the "writing" label stays up. The user should instead see the failure reason in a warning box, get the controls back, and not see "Done!" for a write that didn't happen.

Right now the background routine disables the buttons, shows lblWritingPalFile, calls Utils.writeStretchPalFile, then re-enables everything and shows lblPalWriteDone. Nothing catches an exception from the write. Any failure skips the GUI restore entirely and probably takes down the thread or the app. I want to catch the exception around the write and remember its message. The normal restore sequence then runs in every case. lblPalWriteDone is shown only when there was no error. When there was one, a MessageBox is raised through this.Invoke, because this code runs off the UI thread and the dialog has to be owned by the form's thread.

I'm capturing the message rather than showing the box inside the catch. That keeps the box until after the controls are usable again, and all UI work stays in marshalled calls. Catching plain Exception is deliberate, since the write can fail for several I/O reasons and each one should just be reported. The palette viewer's save needs the same treatment: if writePaletteFile throws, show the warning and return without calling Close(). The window then stays open for another attempt. To test, point the output at an unwritable path. Check that the warning appears, that no "Done!" label shows, and that every button is enabled again. A successful write should behave as before.